The road network growth crashes or misbehaves in several situations. When no custom functions are supplied, the road-switching check throws instead of running. The slope constraint on selected nodes only applies when custom functions exist, which is the reverse of the intended behaviour. A missing action causes a failure instead of a clean "no". A split that hits the sentinel point leaves the current instruction node open. Growth should run robustly in all of these cases.

Right now the road-switching check reads `_cusomFunctions.Count == 0` directly. If no custom functions were passed in and the field is null, that throws. The slope check in the node-selection path uses `_cusomFunctions.Count > 0`, so the max-slope rule fires only when custom functions are present. That is inconsistent with the road-switching check, which treats "no custom functions" as the case where topography drives the constraint. I plan to make both conditions the same: null or empty means apply the slope test. Any caller that currently relies on the slope test running only with custom functions will see different behaviour, so that is worth a look.

In the action-lookup method the loop can end without finding a match. The code then goes on to use `action`, so I add an early `return false` when it is still null. When the split logic returns on the sentinel point (-1.1111, -1.1111), it clears `splitOn` but leaves `curInstructNode` open. I mark it `Closed` when it is not null, so later passes don't keep extending a dead branch.

Tests should cover four cases:
- a null `_cusomFunctions` with topography and a finite `MaxSlope`, so both slope paths run without throwing and reject steep segments;
- an unmatched action, which should give false;
- the sentinel split, which should close the node;
- the sentinel split with no current node, which should not crash.